The event serializers and deserializers cast every event to the 1_0 event type before they set its checksum function and recompute its CRC32 checksum. Related archive code casts in the same way for device uploads. These casts make simple assignments hard to read and make it look as if the version-specific behaviour depends on them. The loops should work on the events directly. Written files must stay exactly as they are today: each data version keeps its own checksum function and its own serialized shape. Files written before the cleanup must still read back the same way.

Each serialize method walks the list of cEventDTO, casts every element to Entities._1_0.cEventDTO and assigns CalculateChecksum. For 1_0 it assigns Entities._1_0.cEventDTO.CalculateChecksumFn; for the 1_5 path and the later methods it assigns Entities._1_5.cEventDTO.CalculateChecksumFn. Through that same cast it then sets CRC32Checksum from CalculateCRC32checksum(). Only after that does it serialize the list. For 1_0 it casts to the 1_0 shape, for 1_5 it uses Cast<Entities._1_5.cEventDTO>(), and from 1_6 on it serializes the list as it is. The deserialize methods run a similar loop that only assigns the checksum function, again through a cast to the 1_0 type.

The casts in these loops add no meaning. The loop variable is already a cEventDTO, and as far as I can tell the members involved are declared on the 1_0 base and inherited, so the compiler reaches them without help. The cast only makes every line longer. It also suggests that something version-specific happens because of it, when the version is really decided by which CalculateChecksumFn gets assigned. The same pattern appears in the device readout archive, with casts to the 1_0 and 1_5 cDeviceUploadDTO types and an Entities alias that exists only for them. The bolus calculator merge also has (object) casts on its null checks. I want all of these cleaned up together so the code reads the same way everywhere.

I remove the casts and keep everything else. Creating a helper or a per-version interface would also work, but it adds a new type to fix what is only noise, so I will not do it. The casts that pick the serialized shape stay: the cast to the 1_0 type before writing and Cast<Entities._1_5.cEventDTO>() are not redundant, because they decide which properties end up in the JSON. The comments in the file say so, and I will not touch those casts.

The main risk is member hiding. If the current cEventDTO, or the 1_5 type between it and the base, redeclares CalculateChecksum, CRC32Checksum or CalculateCRC32checksum with new, then the cast today binds to the 1_0 member. Without the cast, the call would bind to the hiding member, and the checksum written could change without any error. Before changing anything I need to confirm that these members are declared only once in the hierarchy. The same check applies to Id, PatientId, TimeDeltaInSeconds, Version and YpsopumpSettings15 on the device upload types.

For the bolus calculator checks, dropping (object) matters only if the settings type overloads ==. If it does, clientBolusCalc != null would call that operator instead of a plain reference comparison. That needs a look, but I probably expect no overload. In the archive file the Entities alias should become unused once its casts are gone, so I remove it. Nothing else should need to change.

A test should check that serializing the same events as 1_0 gives a CRC32 checksum computed with the 1_0 function. Serializing them as 1_5, 1_6 and later should give the 1_5 function's result, and the bytes of each output should match what the current code writes. Deserializing each version should leave every event with the matching checksum function. A file written in each version should read back and re-serialize unchanged. For the readout archive, a test should confirm that the patient id mismatch still throws the same message. It should also confirm that a client upload older than 1_5 still copies TimeDeltaInSeconds, Version and YpsopumpSettings15 from the local readout with the matching Id.